On the EPGU form, filling in the identity document series, number or issue date before picking the document type can crash. The mask update assumes a type is already chosen. Entering the fields in any order should work, with the mask applied once a type exists.

The property-changed handler reacts to changes of the document type, issue date and number, plus one more document property above this section. Whenever Model and _view are non-null, it calls _view.UpdateMaskIdentityDocument with Model.PhysicalIdentityDocumentType.Value. The comment already warns that the type must be set before the other fields change. Nothing enforces that, so typing a number into an empty form reads .Value on an empty nullable and throws.

The smallest fix is to add PhysicalIdentityDocumentType.HasValue to the existing guard. While the type is empty, nothing is rebuilt. Choosing a type later raises its own PropertyChanged, which rebuilds the mask then. I won't pass a default type instead, because that would apply a mask the user never picked. I'll also rewrite the comment to describe the new behaviour. A test should set the number or issue date while the type is null and expect no exception and no mask update. It should then set the type and expect one update with that value.